The hours-and-units allocation screen cannot store most of what it collects. The employee-project record class only writes project, employee, activity or expense, and units. Start and end dates, predecessor task, priority, delay, percent complete, description, memo, created-on and the employee-group and item-group flags are never saved. The expense flag cannot be set, and reads are always limited to one project, so a view by employee or by security scope is impossible. The record needs to carry these allocation fields on insert and on an explicit allocation update, with a caller-supplied row filter, without changing what existing callers do.

Today the class reads rows with a fixed query, SELECT * FROM EmployeeProjectData filtered on PROJECTID = @ProjectID. The insert path builds a new row with LastUpdated, Units and ID, adds it, and calls Update, which sends every pending change in the table. UpdateRecord finds the existing row as dr(0), stamps LastUpdated and calls EndEdit. IsExpense is read-only and treats any non-zero stored value as True, with the value stored as 0 or -1. None of this touches the scheduling columns that the allocation page works with, so that page has no way to save them through this class.

I will keep the allocation values in a dictionary keyed by column name, not in one private field per column. That way WriteAllocation copies onto the row only the columns the caller actually set. A plain insert or a routine update never blanks dates or memos it knew nothing about. Each string property maps to its column, with ItemDescription going to Description and AllocateMemo to TextMemo. An empty string becomes DBNull, so a cleared date is stored as NULL and not as text. Priority, Delay and PercentComplete go in as integers and read back through Val. The two group flags follow the same convention as IsExpense: they are stored as a Short of -1 or 0, and any non-zero value reads back as True. IsExpense also gets a setter that writes -1 or 0.

For reading, CheckSecurityAccessToAllEmp stores a filter string. If the filter starts with "WHERE", it replaces the project clause entirely, which is what an employee-wide view needs. Any other non-empty filter is appended after the project clause, so it has to begin with something that fits there, such as AND. An empty filter gives the same query as today, so old callers keep working. The @ProjectID parameter is still added even when a WHERE filter leaves it unused. I believe SQL Server accepts that, but it is worth a check.

On insert, I write the allocation columns before the row is added and read LineID from the new row into _LineID, so the page can save it as the predecessor key. This only works if LineID already has a value when the row is created, probably from a column default in the table schema. If the database fills it in on insert, the value read there would be DBNull. That still needs a look. UpdateRecord gains an optional pAllocation flag that defaults to False. Existing callers then leave allocation columns alone, and only the allocation page opts in. The values are written before LastUpdated and EndEdit.

IsExpGroup and SortString are simple carried properties that the page probably sets. Nothing in the class reads them yet. Note that the allocation getters return only what was set on the object, not values loaded from the database.

Tests should cover these points. An insert with dates and a predecessor stores them and returns a non-empty LineID. An empty date stores NULL. UpdateRecord without the flag leaves allocation columns untouched, and with the flag it overwrites exactly the columns that were set. A filter starting with WHERE drops the project restriction, an appended filter narrows it, and no filter matches the old query. IsExpense and the group flags round-trip as -1 and 0.